Several numeric expressions in the surface code carry explicit double casts that C# already applies implicitly, such as when a vector is divided by an array size or an interval is evaluated at a loop index. The clutter makes the geometry harder to read. The casts should go, with results unchanged.

Today the centre computation divides vAverage by (double)bTangentFields.Size. The iso-curve loop calls ivlRate.Evaluate((double)i). In both places the operand is an int going into something that takes a double, so the compiler widens it anyway. The casts only add noise. The same tidy-up is going through the implicit-surface classes, curves, polygons and mesh-to-NURBS code, so this file should match them.

The risk is overload resolution rather than arithmetic. If IwVector3d defined a division operator taking an int, or IwExtent1d.Evaluate had an int overload, dropping the cast would quietly pick a different method. I still need to check that only the double versions exist. If they do, the emitted code is the same, including the result for an empty array where Size is zero. No new test is needed beyond the existing centre and iso-curve results staying identical.